In `CheckAttributeChange`, the local result is called `flag`, which says nothing about what it means. Readers must trace every branch to learn that it marks an attribute value crossing a threshold. A clearer name should make this obvious without changing what the method returns.

`CheckAttributeChange` takes an old value, a new value and a `CheckAttribute` mode, then switches on the mode. One branch reports a rise past a threshold, such as 50 or 20 when `oldValue` was at or below it. The other reports a fall to or below 5, 20 or 50 from above. In the upward branch's final else, the result is set to true with no check on the old value. Every branch writes to the same local, `flag`, and the method returns it. That generic name hides the intent, so I am renaming it to `crossed`. The comparisons, thresholds and control flow stay exactly as they are.

I am not restructuring the branches or adding helpers. The goal is only readability, and any logic change would need its own review. For the same reason, I am renaming a vague `item2` to `mask` in the character code's mask check.

Tests should confirm the results do not change. For example, a fall from above 20 to 20 should still return true, and a fall within one band should still return false.